The booth photo screen has a handful of small but visible faults. Saving a photo as JPG, BMP or TIF produces a file whose contents do not match the chosen type. The single-photo save picks the wrong photo. Saves run in the background with nobody waiting on them, so failures vanish. Importing pictures and sharing leave stray files in the temp folder. The PowerPoint picker hides .ppt files. Starting a camera with no devices attached crashes. Please fix these so that saved files, temp usage and device start-up behave as a user would expect.

The most visible bug is in the helper `SaveImage(source, target)`. It opens the source with `Image.FromFile` and calls `img.Save(target)` with no format. That overload does not look at the file extension. So when the user picks ".jpg", ".bmp" or ".tif" in the save dialog, the bytes that land on disk are not in that format. The extension is already in `target`, built from `ExnNames[sfd.FilterIndex - 1]`. I will map `.jpg`, `.bmp` and `.tif` to the matching `ImageFormat` and fall back to PNG for anything else. ".png" is the first entry in the same list, so PNG is the natural fallback. The extension is lower-cased first so the match does not depend on case.

`OnSaveImage` and `SaveImage()` each start a `Task.Run` and never wait for it. Whatever follows runs before the write has finished, and an exception inside the task is simply lost. I will make both methods `async void` and await the work. `async void` is tolerable here because these are command handlers, and awaiting brings any failure back to the calling context instead of dropping it. `SaveImage()` also takes `PhotoList.Last()`. That is probably the oldest entry, and the newest capture is probably at the front, so `First()` is the one the user means. The ordering is set where photos are inserted, and I still need to confirm it there.

Two places build temp names with `Path.ChangeExtension(Path.GetTempFileName(), ...)`: the image import loop and `OnShare`. `GetTempFileName` creates a real zero-byte `.tmp` file. Changing the extension only changes the string, so every call leaves an orphan behind, and the temp folder can eventually fill up. A GUID joined to `Path.GetTempPath()` gives a unique name without creating a stray file. `File.Copy(file, tmp)` still needs the target not to exist, and a GUID name makes a clash practically impossible.

`OnShare` reads `PhotoList` for its `IsMultiple` items three times from inside `Task.Run`: once for the progress count `ll`, once in the loop that measures the maximum size, and once in the drawing loop. If the list changes in the meantime, the measuring pass and the drawing pass can disagree, and the collection is probably bound to the UI and not meant to be read from a pool thread. I will take one `ToList()` snapshot on the calling thread before starting the task and use it for the count and both loops.

The rest is small fixes. The `Win32_Processor` query creates a `ManagementObjectSearcher` and a result collection, and neither is disposed. I will wrap both in `using`, and the window's copy of the same code gets the same treatment. The PowerPoint filter `"*.ppt|*.pptx"` is read as description "*.ppt" with pattern "*.pptx", so .ppt files never appear. It needs to be `*.ppt;*.pptx` on both sides. When no current device is valid, `DeviceList.First()` throws on an empty list. `FirstOrDefault()` leaves `CurrentDevice` null, and the loop from 1 to `Count` simply does nothing. Code further on that reads `CurrentDevice` still needs checking for null.

For tests: saving a photo with each extension should give a file that `Image.FromFile` reads back with the matching `RawFormat`. The number of files in the temp folder should not grow after importing or sharing once the copies are cleaned up. `SaveImage()` should pick `PhotoList.First()`. An empty device list should not throw. Changing `PhotoList` during a share should not break the composed image.